The parser that turns the stored FirmActivities string into a code-to-description map uses terse local names (fas, kvp) that say nothing about what they hold, and the same kind of opaque naming shows up elsewhere in the codebase. Readers should be able to follow the parsing without deciphering abbreviations, while behaviour stays exactly the same.

The getter splits FirmActivities on '@' into a list and splits each entry on '|'. An entry with one part is a bare description stored under the empty key. An entry with two parts is stored as code to description. An entry with more parts is skipped, and a later entry overwrites an earlier one with the same key. None of that is wrong. The trouble is the locals: "fas" and "kvp" make the reader guess, and "kvp" wrongly suggests a key-value pair even though the array can have any length.

I'll rename them to activities and parts and leave the logic, the empty-string guard and the explanatory comment as they are. This is a pure rename, so existing tests should pass unchanged. A test worth keeping checks the bare-description, repeated-key and extra-'|' cases.

The same cleanup is going into other files, for example foundIds, decomposed, compact and benefitLines. Any other remaining opaque locals probably still need a look.